The path of a table's own .UNIDATA unit file is built by hand in more than one place: in the form's save and material-import menu code, and again in E_Table.Save. These copies can drift apart and resolve to different files. The path should be worked out from one definition on the table itself, and every caller should use it.

Today the form has a private UnitFile() that joins DgvGJ.dgvPath with dgv1.e_Table.FileTree, turning underscores into backslashes, and appends ".UNIDATA". SaveTable and the "导入材料表Excel" menu item both use it. E_Table.Save builds the same string inline when it is given an empty path. Because the path depends only on the table's FileTree, it belongs on E_Table. So I'm adding an instance method there, having Save call it when the path is empty, and replacing both form callers with dgv1.e_Table.OwnFile(). Then UnitFile can go. I'd rather not make the form helper public, because Save has no form to call it through.

The rule itself stays the same: the dgvPath prefix, underscore-to-backslash, and the extension. The File.Exists guards in SaveTable and the import item keep working as before. While I'm in the code I'm also pulling out the repeated undo-push pattern (Keep), the selected-row query (SelectedRowIndexes) and the row copy (CopyValues), so each lives in one place. A test should check that OwnFile gives the same string the old expression did, for a FileTree that contains underscores.